When a PowerPoint document in Protected View is opened for editing through WorkSite, any failure during the connect or edit leaves the switch manager suspended. Later window switching then stays off for the rest of the session. The switch manager should always be resumed once the attempt finishes, whether it succeeds or throws.

At present the handler declares wsApp inside the branch that runs when a connection is usable and the presentation is a WorkSite document. It calls SuspendSwitchManager, then SnapConnect and the rest of the edit work. ResumeSwitchManager is only the last statement of that branch. If SnapConnect or anything after it throws, control jumps to the COMException or general Exception catch, and the resume never runs. Nothing else here would re-enable the switch manager.

I'll declare wsApp as null before the try, assign it in the branch, and resume after the catch blocks, guarded by a null check. That way it runs only when we actually suspended. A finally block would also work. I keep it after the catches, just before the ComRelease calls, which probably matches the existing style and still covers both catch paths. If either catch rethrew, the resume would be skipped. I still need to look at whether either catch rethrows, because a finally block would be needed in that case. A test should force SnapConnect to throw and check that the switch manager is resumed. It should also check that a non-WorkSite document never calls resume.